Two spots in the certificate lookup fail with a NullReferenceException. The first is when an identity carries no filtering criteria. The second is when opening the X509 store fails. In that case the store's own error gets replaced by the NullReferenceException. Both cases should end in a meaningful error, and no null dereference should hide what went wrong.

Today, when allCertificates is non-empty, the code calls SelectCertificates with the identity and reads Count on the result right away. When the identity has no criteria, SelectCertificates returns null, so reading Count throws a NullReferenceException. The code already has a CertificateException "IO.Security.Certificate.NoCertificateFiltered" for the empty result. I'd rather treat null the same way, as nothing filtered, than change what SelectCertificates returns, because other callers may depend on the null. So the condition becomes "null or Count <= 0".

The finally block calls store.Close() unconditionally. If the X509Store constructor throws, store is still null, and Close raises a NullReferenceException that replaces the real exception. Using store?.Close() lets the original error propagate. I'll update both comments to match.

Tests should cover two cases. An identity with no criteria against a non-empty certificate set should yield CertificateException and not NullReferenceException. A failing store open should surface its own exception.